The device subtype names in the ValneNia library have been tidied: the underscore form is gone and the "none" value is now `Unspecified`. The configuration tool's virtual device dialog still uses the old names, so it no longer builds. The device type list also has to keep working end to end. Each entry should read like "5104 (Z16C32)", show the right controller, and turn back into the correct subtype when the user picks it. A virtual device must still never be created without a real board type.

The dialog walks every value of `ValneNia.DeviceSubtype` and skips `Subtype_None`. It chooses a controller string in a switch: `Subtype_5104`, `Subtype_E104` and `Subtype_3514` map to "Z16C32", `Subtype_3612` maps to "Z85233", and anything else goes to the default branch. It then drops the first seven characters of the enum name and adds "Name (Controller)" to `m_comboBoxDeviceType`. Under the old names that left "_5104". The comments said the underscore was kept on purpose, so the handler could rebuild "Subtype_5104" from it. The renamed enum now includes `Unspecified`, `Subtype5104`, `Subtype5104e`, `Subtype3514` and `Subtype3612`, so none of those case labels compile.

I can keep the overall shape. "Subtype" is still seven characters, so `Substring(7)` now gives "5104", "5104e" and so on. Those names contain no space, which the split on ' ' in the selection handler depends on. I'll change the skip to `Unspecified`. That is needed for more than intent, because cutting seven characters from "Unspecified" would leave nonsense. I'll rename the case labels, with the old E104 board becoming `Subtype5104e`, and rewrite the comments that described the underscore trick.

The part still to check is the selection handler's rebuild. It takes the first token and has to produce "Subtype5104", not "Subtype_5104", before parsing it back into the enum. The comment about the token changes easily, but the rebuild code itself needs a look. Other subtypes such as `Subtype9038` fall to the default controller branch. A test should take every subtype except `Unspecified`, format it the way the list does, split and rebuild it, and check that it parses back to the same value. It should also check that "5104e" maps to Z16C32.